The wizard pages, such as the CHDU replacement info page, the finish page and the IU identification page, and the wizard host that drives them, call page members by names our base page class does not have. Examples are SetHeaderText, OnPageChanged, ApplyPage, Validate, CanSkip, IsRequired and HasAuthorityUpdate, plus the button-state and button-image queries. Because of this, the wizards do not build. The base page should answer to those names with the behaviour of its existing equivalents, so that pages can be written against the wizard's vocabulary and their overrides actually steer navigation.

The base WizardPage already covers everything a wizard page needs, but under different names. It has SetTitle and SetTag, the AddLoading, AddLoaded and AddContentChanged hooks, and RaiseContentChanged. It has OnLoading, OnLoaded and OnClosing with an InitContext, plus CanPrint and CanClose. It also has item factories such as CreateCaptionItem, CreateFooterItem, CreateSaveItem and CreateCloseItem. The wizard host and the new pages speak another vocabulary. BramelinDriverPanel calls SetHeaderText and OnPageChanged and overrides ApplyPage and HasAuthorityUpdate. InfoPage overrides CanSkip and Validate, and MessagePanel overrides CanSkip and IsRequired. None of those resolve against the base today.

I don't want to rename the existing members, because other callers probably rely on them. I also don't want every page to carry its own adapter code. So I add a single region of thin forwarding members to the base class, one per name the wizards use, each leading to the member with the same role. Setters and hook registrations forward directly. The page lifecycle names map onto the existing steps. Prerelay and OnStateChanged do nothing. Postrelay and PreparePage run Initialize(context), which calls Initialize() and then OnInitializing, and after that OnLoading. Active and OnPageEntered go to OnLoaded, and Deactive and OnPageLeaving go to OnClosing. Where a page must be able to change behaviour, I make the member virtual: ApplyPage, Apply, ValidatePage, CanSkip, IsRequired, RequiresConfirmation, HasAuthorityUpdate and the three image hooks. The button queries derive from those. IsBackButtonUsed and IsBackVisible follow CanSkip, IsNextButtonUsed and IsCaptionVisible follow IsRequired, and the cancel and close queries follow CanClose. An override such as MessagePanel's IsRequired returning false then hides Next without any further code.

Validate needs care. ContainerControl already has a Validate, so the page hook has to be declared new virtual. It returns CanPrint by default, and InfoPage overrides it and falls back to base.Validate. A caller holding the page as a ContainerControl still reaches the framework method, so the host must call it through a WizardPage reference. That still needs a look in the host code.

There are a few other edge cases. I treat a page as selected while it has a Parent, so a page not yet placed in the wizard reports not selected. OnPageChanged sets a changed flag and raises content changed, and UpdateNavigation only raises. Reset stays empty for now. Whether it should clear the changed flag still needs a look against how the host reuses pages. IsPreviousUSED chains ApplyPage, Apply and ValidatePage with short-circuit and, so a failing ApplyPage stops the chain. BramelinDriverPanel relies on this when the IU file fails to load. GetFinishButtonEntry tries GetImage, then CreateMessage, then GetImageEntry, and all three return null unless a page overrides one.

Outside this class, the wizard host has to call these names consistently, and the new pages depend on GetTag and the other existing members keeping their signatures. The driver-side types the pages use, such as BramelinSession and ChduRecord, arrive with the same work.

Tests should pin several behaviours. A plain page defaults CanSkip, IsRequired and HasAuthorityUpdate to true, and ApplyPage to true. InfoPage and MessagePanel report the back button as unused, and MessagePanel also reports next as unused. OnPageChanged makes IsChanged true and fires the content-changed handlers. IsSelected is false before the page is added to a parent. BramelinDriverPanel's ApplyPage passes when no IU file is loaded, and its HasAuthorityUpdate is false without a session.